The vehicle axis-weight dialog still gets its access-right key, its two user messages and its table name from the module's own Resources and pData holders. Most other dialogs in the application now use plain right names, shared global messages and literal table names. This dialog should work the same way: the "no permission" and "required field" warnings should use the shared application-wide texts, and the right check and queries should not depend on those module lookups. Behaviour should stay the same: return codes, the focus on the empty weight field, and the update and insert paths.

Today `Init` checks the insert right through `Functions.GetRightValue(Resources.cTCVehicle, ...)`. When the right is missing, it shows `Resources.cAcessoNegado` and returns -3. The OK handler rejects an empty or blank `txtWeight` with `Resources.cVehTCAxisWeightsMandatory`. It builds its UPDATE, INSERT and the `ReturnPK` MAX(RecID) query by concatenating `pData.DataSet_TCVehiclesAxisWeight`. So the dialog depends on two module-specific holders for values that are really fixed. Sibling dialogs use the literal right name and `GV.gv.DialogNoPermission` / `GV.gv.RequiredFieldsInputMessage`, and this one should match them.

I'll follow that same pattern rather than add another indirection or constants class. The right key becomes the literal "cTCVehicle". The table becomes the literal `TCVehiclesAxisWeight` in all three statements. The two messages switch to the shared `GV.gv` texts, and `GV` probably needs the `Utils.Definitions` import. The INSERT turns into a single verbatim string, so the VALUES line stays inside it. Parameters `@PVehID` and `@PWeight` are still bound as before. recID is still appended as text in the UPDATE and is still read before `Commit` for new rows.

Before I switch, I need to confirm the old values. Whatever `Resources.cTCVehicle` held must equal "cTCVehicle", or the rights lookup will quietly deny or allow the wrong thing. `pData.DataSet_TCVehiclesAxisWeight` must resolve to exactly `TCVehiclesAxisWeight`, with no schema or database prefix, because a prefix would change which table is hit. One deliberate loss is the wording of the empty-weight warning. It changes from an axis-weight-specific text to the generic required-fields message. That fits the shared approach, and the focus still goes to `txtWeight`. After this, I should check whether the removed resource entries and `pData` member are still used elsewhere before anyone deletes them.

A test should pin a few things. Without the insert right, `Init` returns -3 and shows the no-permission text. A blank weight shows the required-fields text and saves nothing. An existing recID issues an UPDATE against `TCVehiclesAxisWeight`. A new record inserts into that table, and recID gets the new key before commit.